The domain panel fluid load component keeps running after it reports an error. A missing mesh or domain, an invalid direction, equal Coord1 and Coord2 values, or a missing intensity all raise a red message, yet the component still builds an AxDomainPanelFluidLoad from default or meaningless values. Once any of these errors is reported, no load should be produced, so that bad input does not quietly flow into the AxisVM model.

Right now SolveInstance reports errors but never leaves. When neither a mesh nor a domain is given, it adds an error and calls DA.AbortComponentSolution(), then carries on. The existing comment even says the load is "still built" after that abort. The direction check (anything other than A_X, A_Y or A_Z) and the c1 == c2 check add an error and do not abort at all. So the code reaches the constructor with a default mesh or domain, a rotational or local axis, or a zero-length gradient run. The missing-intensity branch is the same: it aborts and then still builds the load. The cause is simple. AbortComponentSolution only flags the solution, and control still falls through.

The fix is an early return after each of these four errors. The two checks that have no braces need braces so the return sits inside the condition. I am keeping the calls to AbortComponentSolution where they already are and leaving the other paths alone. The warning about a load on a non-plate, non-shell element stays a warning, because its comment says a load is still produced on purpose. The comment above the constructor has to change too. It should say the constructor is not reached after the target, direction, coordinate or intensity errors. Tests should check that each error case yields no output. They should also check that valid input, such as C1 = 0, C2 = 5, P1 = 0 and P2 = 50, still produces a load.